The function-block source files carry a pile of stale using directives. Some point at namespaces that no longer match where the types live, such as old DelayTimers and SpecialFunctionBlocks paths and the FBConfigurationManagement naming. This clutters the files, hides the real dependencies and can break the build. Clean them up so each file imports only what it uses.

In this basic-block file the header imports EventLogHandler, FBDCommonInterfaces, FBDDataClasses.DeviceModel, WindLDR.CommonInterfaces.CommonDataClasses, WindLDR.DataClasses.PLCs.Structures and FBDTagManager. The block code probably doesn't reference anything from those. The same leftovers appear across the sibling block files. Elsewhere the imports are worse than unused: they still name FBDDataClasses.BasicDrawing.FunctionalBlocks.DelayTimers, while the delay timers now sit under FBDDataClasses.Timers.DelayTimers. The code-file reader also references the FBConfigurationManagement naming instead of FBDConfigurationManagement.

I'm trimming imports file by file rather than adding global aliases or project-wide suppressions, so each file shows what it really depends on. Where removing a namespace leaves a call without a home, I fully qualify it. That applies to AddNewDeviceAddressToSymbolTable, now on FBDSerialization.SerializationUtility, and to PLCFunctionBlock. Any file that truly needs one of these namespaces would fail to compile, so a clean build is the check. Existing code-file read and write tests should pass unchanged.